SignalViewModel's constructor now takes a fourth argument, so any call site that passes only a signal, an entry and a connectable schema node no longer compiles. The select-or-create-signal window, which builds a throwaway signal view model to check a pending connection, has to compile against the new signature.

When SchemaDesigner.ConnectionInProgress is not null, this check builds a temporary SignalViewModel from a new Signal made from signalInfo.Model and this.Entry.Type, along with this.Entry and this.Entry.ConnectableSchemaNode. It then asks that view model whether CanCloseSpecificConnection holds for the connection in progress. The view model is used only for that question and is thrown away right after, so it needs no real value for the new fourth parameter. I pass null, as the command that builds a SignalViewModel from Entry and Info does.

I would rather pass null explicitly than add an overload that keeps the three-argument form. That keeps the constructor contract the same everywhere. The risk is CanCloseSpecificConnection, which probably has to tolerate a null there. I still need to check whether it reads that parameter. A test should make sure the connection-closing check gives the same result as before when the fourth argument is null.